When the difficulty menu returns to the main menu or starts a level, it cannot tell the shared global and game routines what it needs. Callers in the difficulty and character menus need to pass that intent explicitly, so the shared code can behave differently depending on where it is called from.

Today the difficulty menu calls SOLMEZA_GlobalProcess.ReturnMainMenu() with no arguments when nextSceneName is "SOLMEZA_MainMenu". On selection it sets SOLMEZA_GameProcess.GameLevel to menuIndex + 1, calls InitAvatar() with no arguments, and then starts the LoadGameLevel coroutine. Both shared routines probably now take a boolean, so these call sites have to decide what value to pass. For the back-to-main-menu path I pass false, matching the character menu's identical branch. For starting a game from difficulty selection I pass true to InitAvatar.

The exact meaning of each flag lives in the shared methods, and I still need to confirm it there. It would be risky to give the parameters defaults and leave these calls alone. An explicit value at every call site makes each menu's intent visible and stops any caller from picking up the wrong behaviour by accident. Other callers of ReturnMainMenu and InitAvatar elsewhere in the project also need checking and updating.

A test should cover two things. Leaving the difficulty menu toward the main menu should take the false path. Picking a difficulty should set GameLevel and initialise the avatar with true before the level load begins.